When one cell of the board holds a placed block, filling the rest of the board does not end the game correctly. Blocks are not treated as taken cells, and a spawn on a board with no free cell can hang forever. The full-board game-over test should cover a placed block, prove that a spawn on a full board returns instead of hanging, and show that no cell is left free.

Right now `SpawnAItem` decides game over from `lstAllCurrentItem.Count >= 48`, which counts only live items. A cell marked `State.Block` is skipped when choosing where to spawn, but it does not count toward the limit. It then retries random cells in a `while` loop until it finds one with only its label child and no Block state. With every cell taken, that loop never ends. I want the game manager to count taken cells directly: a cell is taken if it has more than one child or is a Block. Game over should follow from that count reaching 48, and the spawn should return early when the count equals `contain.childCount`. I prefer counting cells over adjusting the list count, because the cell state is what the retry loop already checks, so the two can't drift apart. Separately, the same-colour collision check in `ItemController` lets both items of a diagonal pair remove each other. I am limiting the y comparison to items in the same column so that only one clears.

In the tests, I am pulling the block-placing command sequence out of the "Get More" test into a shared helper so the full-board test can reuse it. That test should place a block first, then fill the board and call `SpawnAItem` on a background task with a timeout, so a hang fails the test instead of stalling the suite. It should then assert that no cell has exactly one child, and still check the score, best and "[game over]" text.